When the SOLNOTEC data folder already exists but its logs subfolder has been deleted or never created, checkDirectory returns early and leaves the logs folder missing, so later logging has nowhere to write. It should make sure both folders exist whenever either one is missing.

Right now checkDirectory builds a DirectoryInfo for getSOLNOTECDirectory and returns as soon as that folder exists. The creation path only runs when the data folder is absent. A data folder left without logs, for example after someone clears the logs directory by hand, is never repaired. The existing comment even records that a missing logs folder is not created. The fix belongs in the early-return guard. It should return only when both the data folder and getSOLNOTECLogger exist. The rest of the method already creates the logs folder, which brings its parent along, and then deals with the data folder. I would rather not rewrite the body, because it probably already copes with each folder being present or absent. The outdated comment goes, and the summary gets reworded.

The same guard seems to appear in several other checkDirectory copies under SOLNOTEC.Support. Each one needs the same condition so that they all behave alike. For tests, I want three cases. First, with neither folder present, both get created. Second, with only the data folder present, logs gets created. Third, with both present, the method is a no-op and throws nothing.